In the export/import dialog, when a typed target folder does not exist and the user answers "No" to creating it, the dialog still goes on. Declining should stop the export or import, write nothing, create no folder, and leave the dialog open.

In the export/import form, declining a confirmation probably just falls through to the rest of the handler. Near the overwrite check, a "yes" sets torolheto, and there is no branch for "no". The same holds in the missing-directory prompt, where only a "yes" calls Directory.CreateDirectory and a "no" carries on to the file-name handling anyway. I want an explicit early return for the declined case in both places, so the OK handler stops and the dialog stays open. I don't want to re-check later whether the directory exists. The user's answer is the decision point.

The test helper that answers message boxes can only press Yes. When the answer is "no" it closes the form, which may not produce a No result. It should press the second button of a YesNo box for "no". A new test should pin down that export and import both show message 141/235, that the dialog stays visible, and that the folder is never created.